Setting Ref_Type to R22 on a CHxSim has no effect today: Solve forces R410A, and the shared property object is built only once. Each solve should use properties for the refrigerant the caller picked, including when it changes between solves on the same object.

Right now Solve sets Ref_Type to R410A on every call before checking it, so the R22 branch is never reached from here. On top of that, mdlMain.CurRef is built only when it is null. Even without the override, switching refrigerant between solves would keep the old CProp. The fix has two parts. I drop the forced assignment, and I rebuild CurRef whenever the requested type differs from the one it was made for. I track that type in a static mCurRefType, because CurRef itself lives in mdlMain and is shared. A per-instance field would miss a CurRef built by another CHxSim. I rebuild only on a change and not on every solve, so repeated solves still reuse the object.

Removing the override means callers that relied on the implicit R410A now have to set Ref_Type themselves. DefaultSetting probably does not set it. The example and the test helper need that explicit line. A test should solve once as R410A, switch to R22, solve again, and check that the outlet state matches R22 saturation at pr_out.